The second player's controller script uses local variable names that no longer describe what they hold. The roll and walking code keeps a movement direction in a variable named ThirdCameraPosition. The stick-direction check uses names like distance_minMetah and FirstDistanceL. The death and resurrection effects are held in TimerSmokeParent and TimerSmoke, and crossbow bolts are held in TemporarySoldier variables. These names look copied from unrelated code, which makes the script hard to read and risky to change. Each local should say what it actually holds, and gameplay must behave exactly as it does now.

In the roll branch, when m_bRouladeActif is set, the script computes a normalized vector from the player to TargetMovement. It then overwrites that vector with DestinationBeforeRoulade and multiplies it by SpeedMovement and PuissanceEsquive to set the Rigidbody velocity. The walking branch computes the same normalized vector, stores it in DestinationBeforeRoulade, and applies it at SpeedMovement. In both places the local is called ThirdCameraPosition, but it has nothing to do with a camera. It is a movement direction, so I will call it direction. The two declarations sit in separate branches, so they cannot collide. I still need to check that the class has no field named direction that the local would shadow.

TestDirectionMarhce works out which of four cardinal points, up (0,1), right (1,0), down (0,-1) and left (-1,0), is nearest to each thumbstick. It writes the winning index, 0 to 3, into iL or iR. The first distance is always measured against up, so I will name those values distanceUpL and distanceUpR. The running best is what FirstDistanceL and FirstDistanceR currently hold, and the name "first" is wrong after the first comparison, so they become minDistanceL and minDistanceR. The right-point test compares against the up distance rather than the running minimum. At that point the two values are equal, so renaming does not change the result.

In the death path, the object created from m_GoPartiDead and placed at the player is the death particle effect. The object created from m_GoPartiResu on resurrection is the resurrection effect. I will name them particuleDead and particuleResu to match the field names. In ShootCarreau, TemporarySoldier is the main bolt from CarreauPref. It faces the locked TargetSkeleton when there is one, otherwise it copies the player's rotation, and it spawns at m_stgCrossbow. With isCone on, two extra bolts copy its forward direction and turn by -30 and 30 degrees around Vector3.up. I will call the main bolt Shoot and the extra two _AddedShoot1 and _AddedShoot2. Shoot is close to the method name ShootCarreau, but it does not clash with it. I should still check that no member called Shoot would be hidden by the local.

The code invites a bigger cleanup. GamePad.GetState(PlayerIndex.Two) is called repeatedly inside TestDirectionMarhce, the four nearly identical comparisons per stick could become a loop, and the direction computed in the roll branch is immediately overwritten. I am deliberately not touching any of that. This work is only about names, and keeping the logic unchanged line for line makes review trivial and rules out any change in feel for the second player. Structural changes belong in a separate, reviewable change.

The same naming cleanup is going into other scripts at the same time. Head gets an explosion local, Skeleton_Wizard gets FleeTarget and roll, GestionBoss gets shadowColor, ControllerJ1 gets relativePos, and Skeleton gets roll. Those edits are independent of this file. For this file, every use of each renamed local has to be updated within its own scope, or the script will not compile. Nothing outside the methods refers to these locals.

There is no behavior to assert beyond "unchanged", so a build is the first check. In play, I want to confirm that a roll still moves along the last walking direction at SpeedMovement times PuissanceEsquive, and that the stick test still reports the same 0 to 3 indices for each direction. The death and resurrection particles should still spawn at the player's position. Shooting should still produce one bolt, or three at ±30 degrees with the cone upgrade, aimed at the target when one is locked.